The online-time gift in the welfare system needs a reliable end-to-end path. When a player has been online longer than the first gift's wait, the welfare icon on the player-info HUD should be visible and show the "ready to claim" label. Opening the welfare panel from that icon and pressing the first gift's button should claim that gift. Once the server confirms, the claimed gift should be marked done, the next gift should become the waiting one, and its countdown should restart from the new receive time. This flow needs to be working and covered by a test.

The flow starts with the server's welfare snapshot. In it, PKS_ZC_ONLINE_REWARD carries Day and a GetTime string, and the client works out from these how long until each online gift unlocks. The HUD's Widget_Action_new.InitWelfare decides whether Sprite_Welfare is shown and what Label_WelfareTime says. For day 1 the first gift waits ten minutes, so a GetTime eleven minutes in the past should leave the icon active with the claimable text, TEXT.LABEL(5117). I still need to confirm how InitWelfare reaches that decision, and how Panel_Welfare's list wires each ListItem_Welfare "Btn" to set PLAYER.curWelfareOnline before it sends the claim.

The claim is answered by a new PKS_ZC_ONLINE_REWARD with ReceiveTime and a fresh GetTime. The client has to apply that reply to PLAYER.rewardOnlineList. The first entry should drop to State 0 and the second should become State 1. PLAYER.RestOnlineTime should then count from the new GetTime toward the second gift's threshold. If the reply handler only refreshes the HUD, or keeps the old base time, the next countdown is wrong. So the fix probably belongs where the online-reward reply is handled, and in whatever recomputes the rest time. Patching the HUD label alone would hide the stale state. The timer will not land on an exact minute, so any check on it should use a range, not equality.

The test should drive the real UI. It should reply with the welfare snapshot, run InitWelfare, and assert the icon's visibility and label. Then it should click the icon, wait two frames for the panel, and click the first item's Btn. It should check that curWelfareOnline is the same object as rewardOnlineList[0]. After replying with ReceiveTime 1 and GetTime now, it should assert the two states and that RestOnlineTime.TotalMinutes falls between 19 and 20. Last, it should close the panel so the state does not leak into the next test.